Several gear scripts carry using directives for namespaces they no longer need, such as DOTween and the humanoid Animation namespace. The task is to make these files compile cleanly with only the namespaces they actually reference, so the gear code builds without depending on those extras.

MonoBasedInventoryGear currently imports DG.Tweening and Assets.IntenseTPS.Scripts.Controllers.Humanoid.Animation. Nothing in the class declaration depends on either. It derives from MonoBehaviourWithOwner and implements IGear<GameObject>, IGearCommandHandler and IGearOwner<GameObject>, and those interfaces live in the Gear namespace the class itself is in. The stale imports probably make the gear code rely on DOTween and the Animation namespace for no reason, and other files in the same area carry the same leftovers.

My fix is to delete the two directives and keep Audio, Common, Weapon, Inventory, collections and UnityEngine. I still need to check the rest of the class body for any tween call or Animation type before I drop them. That check matters because a hidden dependency would turn into a compile error. Sibling files get the same cleanup, and the small gear interfaces and enums that are missing get defined so every reference resolves. The test that counts is that the project compiles and the gear behaves as before.